The PowerScale sign-in code hard-codes the default OneFS API port 8080 in its version-probe failure message. Other PowerScale code is moving to one shared default. The message should report that same default when no port is given, so the port can't drift between components.

When the version probe gets an answer that isn't the OneFS API, the sign-in path builds a PowerScaleSignInException. It passes PowerScaleSignInMessages.For the failure, the port (falling back to a literal 8080 when none was given) and the browser-check stage text. Other PowerScale code is being switched to PowerScaleConstants: DefaultPort in BaseUrl, DefaultRemotePort in the collector's ScanConfig, plus the parallelism, history and buffer defaults. If this one literal is left, the user-facing message could name a different port from the one the client actually used.

The fix is to use PowerScaleConstants.DefaultPort in place of the literal. I keep the int form rather than DefaultRemotePort, because that one is used as a string RemotePort elsewhere. An explicit port still wins through the ?? fallback, and the correlation id and log line stay as they are. A test should check that a probe failure with a null port produces a message naming DefaultPort, and that an explicit port appears as given.